Across the test suite, every test that checks that no script threw does it by hand against the game log, and the copies disagree. Some look for log lines that start with "Exception", others for lines that merely contain it. The egg test class even keeps its own private helper. A script failure that Unity-style logging reports as, say, a NullReferenceException could slip past the stricter form unnoticed. I want a single shared way for tests to assert that the game logged no exception, using the broader match, so that every test enforces the same rule.</code>

Today each test class checks `game.Log` itself. EggFindTests wraps it in a private static `AssertNoException(Game)` that uses `line.StartsWith("Exception")`, and LoveStageTests and MailShopTests inline the same `StartsWith` lambda. MainTests, BattleTests and CreatureTests inline `line.Contains("Exception")` instead. The engine logs what a script throws the way Unity does, so a thrown error probably shows up as a line beginning with the exception's type name, like "NullReferenceException: …". The `StartsWith` variant would miss those entirely and only catch a line whose text literally begins with "Exception". So the weaker form is probably letting real failures pass.

I'll put one instance method on `Game`, next to `Scene` and `Info`, that asserts `Log` holds no line containing "Exception". Every call site then becomes `game.AssertNoException()`, and EggFindTests' private helper goes away. An extension method or a static helper in a test base class would also work. But `Game` already owns `Log` and is what every test holds, so a method there reads naturally and leaves only one place to fix if the rule ever changes. I'm settling on `Contains` rather than `StartsWith` because it is the form that matches typed exception names. It is also what three classes already use.

The edge case is that `Contains` is broader. A harmless log line that mentions the word "Exception" would now fail a test. That matters most for the egg, love-stage and mail/shop tests, which used the narrow check until now. I need to run all of them after switching, and if one starts failing I should find out whether a script really throws, not loosen the check. Beyond that, the tests themselves are the check. Each existing scenario should still end with no exception logged, and the EggFind cases cover points, creation, failure paths and cohesion items.